The enums this popup uses are being renamed to PascalCase members. SpecialAbilityType.NONE becomes None, and the RarityTier members bronze, silver, gold and diamond become Bronze, Silver, Gold and Diamond. Until this booster selection popup uses the new names, the project does not build. The two coin balance updates that pass a named argument before a positional one also need to compile. The popup must behave exactly as it does now: the same tier order, the same diamond handling, the same fallback selection and the same coin animation flags.

Right now the popup refers to the old enum members everywhere. highestAvailable is initialised to SpecialAbilityType.NONE, and GetLastSelected's result is compared against NONE. The tier list is built from RarityTier.bronze, silver, gold and diamond, and boosterCardContainers is keyed by those values. The diamond and bronze branches inside the card loop check rarity against the lowercase members. So do Exit, the two other places that toggle overrideSorting on the diamond container's canvases, SetToBoosterChallengeMode, and the special-offer message handler. Once the enum definitions switch to PascalCase, every one of these references is a compile error. The same rename is happening in the callers of the tournament tree and in the match result screen, so this file has to follow suit.

The fix is a mechanical rename with no logic changes. I could add obsolete aliases to the enums so the old names keep working. That would leave two spellings for the same value and put off the cleanup, and the other call sites are already being moved to the new names, so I'll convert this file fully too. Every comparison, dictionary lookup and cast keeps its shape, and only the identifier changes.

The two calls to coinBalanceView.UpdateAmount currently pass playAnimationAndSound: false or true as a named argument and then the balance as a positional argument. A named argument followed by a positional one is only accepted in newer C# language versions. It is probably safer to pass both positionally, in the same order, so the flag keeps the same meaning. I still need to confirm that the first parameter of UpdateAmount is the animation flag, so that the positional call binds the same way.

Some places depend on the enums' numeric values rather than their names. augmentedModel.rarity and booster.rarity are compared to (int) RarityTier.Diamond. The fallback check tests GetConfig(currentLastSelected).rarity == 0, which assumes bronze is zero. The rename must not reorder or renumber the members, and I should check that in the enum definition. I also need to check whether any of these enum values are persisted or parsed by name, for example the last selected booster or config data with rarity strings. If so, the rename could quietly break loading, and that would need a mapping or a check that only the numeric values are stored. The prefab lookups, such as "Place" + index and "Backgroudn/OrbContainer", use literal child names and are not tied to enum names, so I'll leave them alone.

Other code also has to follow the new names. The tournament tree, tournament screen, result screen and friend rewards all use SpecialAbilityType.None as a default or comparison. MatchType and the tournament status enums get the same treatment. Any remaining use of a renamed lowercase or all-caps member will show up as a build error, so a full project compile is the first check.

Beyond compiling, I want a quick behavioural test of the popup. A last-selected diamond booster with zero charges should still take the diamond branch. The diamond container should be hidden when shownDiamonds is zero. A bronze last selection that cannot be selected should fall back to highestAvailable, or to an unlocked silver. The coin balance should update without animation on open and with animation on return. Diamond canvases should have overrideSorting off on exit and on again on re-enter.